The Oracle module no longer builds. Several files import `OutputEventArgs` as if it were a namespace, although it is a class with nested types. Some files import namespaces that are not needed or do not resolve. The connection code still uses old enum member names, such as `OracleConnectionType.TNS`/`SID`, `OracleConnectionMode.Sysdba`/`Sysoper` and the debugger's `ErrorCodeType` values. Those names no longer match the current definitions.

The module needs to compile again against today's shared types. Connection behaviour must stay exactly as it is:
- client-versus-direct routing,
- SYSDBA/SYSOPER mode,
- the proxy decision,
- the bitness warning,
- the debugger's tolerant error handling.

This file builds a Devart `OracleConnection` from an `OracleConnectMediator`. For the client-based connection type it sets `connection.Home`. Otherwise it switches to `Direct` with a port, and sets `Sid` for one of the direct variants. `ToConnectMode` maps our connection mode onto Devart's `SysDba`/`SysOper`. `UseProxy` and `ShowBitnessWarrning` both key off whether the mediator is a client-type connection, and so does a property near the top that returns true for non-client types. All of these compare against `OracleConnectionType.TNS` and `SID` and switch on `OracleConnectionMode.Sysdba`/`Sysoper`. Those member names no longer resolve; the enums now expose `Client`, `Direct`, `SysDba` and `SysOper`. On top of that, the file writes `using Quest.Toad.Notification.OutputEventArgs;`, which is invalid because `OutputEventArgs` is a type, not a namespace.

The fix for the import is `using static Quest.Toad.Notification.OutputEventArgs;`, which brings its nested members into scope. The same problem exists in the row readers and the debugger, so I'll apply the same change there. In `OracleRowReader` and `OracleProxyRowReader` I'll qualify `OutputCategory` as `OutputEventArgs.OutputCategory` so the nested enum resolves unambiguously. I'll also drop imports that do not resolve or are unused: `Quest.Toad.Db.Extensions`, `VersionControl.Devart.Oracle`, and, in the Trl files, `Quest.Toad.Oracle.Trl.Common` and `Quest.Toad.Oracle.Controls`. I'll keep `Quest.Toad.VersionControl` and `Quest.Toad.Debugger`, moving them to the top of the using block.

For the enums I'll rename the references rather than add aliases or reintroduce the old members. The enums belong to shared code, and re-adding `TNS`/`SID` would mean two names for one value. The mapping must be exact. `TNS` becomes `Client`, because that branch sets `connection.Home` and is what the 64-bit check and proxy logic treat as "local client". `SID` becomes `Direct` inside the non-client branch, where only `Sid` is assigned. I still need to confirm in the enum definition that `Direct` is really the SID-style member and not the service-name one. If I get that wrong, the code would silently put a service name into `Sid`, and the build would not catch it.

In the debugger, `ErrorCodeType.AbsentInformation` and `ErrorCodeType.InvalidLocation` turn into `ErrorType.JDWP_ERR_ABSENT_INFORMATION` and `ErrorType.JDWP_ERR_INVALID_LOCATION`. The numeric values must stay the JDWP codes, or two behaviours quietly change. The empty-name fallback for classes without source information would break, and so would the "token 0 means no breakpoint" path. I'll check `ErrorType` to make sure those members carry the JDWP values.

Tests should pin down four things:
- A `Client` mediator sets `Home` and not `Direct`. A `Direct` mediator sets `Direct`, `Port` and `Sid`.
- `ToConnectMode` maps `SysDba` and `SysOper` correctly and leaves everything else at `Default`.
- `UseProxy` and the bitness warning trigger only for `Client`, and only on a bitness mismatch.
- A debugger test checks that an absent-information reply yields an empty string, and that an invalid-location reply returns token 0.